Converting to two or more formats with "Replace originals" does not work: the originals seem to go after the first format, so later formats have nothing to convert from. The naming pattern the window previews ({name}, {date}, {counter}) is also ignored, and outputs always keep the source name. The "Preserve metadata" checkbox is ignored too. Multi-format Replace should keep every requested output and remove the originals once. Outputs should follow the pattern, falling back to the plain name when it expands to nothing. Separately, the HEIC trial test resets the developer's own trial count and must leave it alone.

Today MainWindow loops over the chosen formats and calls ConvertParallelAsync once per format with the same `mode`. With OutputMode.Replace, each pass probably deletes the sources after converting them. That means the first format's pass removes the .heic files and the second pass fails or finds nothing. The same call hard-codes `false` for metadata and has no way to pass a naming pattern. ResolveOutputPath always builds the output name from Path.GetFileNameWithoutExtension plus the format's extension.

For Replace I'd rather not teach the service about multiple formats. All passes write beside the sources anyway, so in MainWindow I can run every pass except the last as OutputMode.Alongside and only the final one as Replace. The originals then go exactly once, after every format exists. The service keeps its single-format contract. While I'm at that call, I read PreserveMetadata.IsChecked and Settings.Default.NamingPattern before the Task.Run, as the conflict setting already is, and pass them through.

For naming, ConvertParallelAsync gets a trailing `namingPattern` parameter defaulting to "{name}", so any other caller keeps today's output. The date is formatted once per run as yyyy-MM-dd, so a run that crosses midnight doesn't mix dates. The counter has to be deterministic even though Parallel.ForEachAsync finishes files in any order. So I enumerate the input with its index and use index + 1, formatted to four digits, rather than a shared incrementing counter. A pattern that expands to whitespace or nothing falls back to the plain name, so a stray blank setting can't produce ".jpg" files. One edge still needs a look: a pattern without {name} or {counter}, such as "{date}" alone, maps every file to the same path. I want to confirm the existing reservation and conflict handling copes with that the way it does for real collisions.

The tests pin the Replace and naming changes down. One test scans two HEICs and runs Jpg then Png exactly as MainWindow will, with Alongside then Replace and Overwrite conflicts. It asserts both passes succeed for both files and that the folder ends up holding only a.jpg, a.png, b.jpg and b.png. That checks both outputs survive and the originals are gone. A second test orders the scanned files by name and converts in Mirror mode into an "out" folder. It asserts "{name}_{counter}" yields IMG_0001_0001.jpg and IMG_0002_0002.jpg, "{name}_{date}" embeds today's date, and a single space falls back to the bare names. The date assertion compares against DateTime.Now, so it could probably flake right at midnight; I accept that.

The trial test currently builds a LicenseManager on HeicProduct.Configuration and calls SetTrialFilesUsed(0). That writes to the same storage the installed app uses, so running the suite wipes a developer's real count. I'll build a ProductConfiguration that copies every HEIC field but sets a unique StorageBaseName per run with a GUID. I'll drop the reset, since fresh storage starts clean. The assertions stay as they are. They check that the two first-pass recordings leave TrialFileLimit minus 5 remaining when read through a second manager on the same product, and that recording the full limit reaches Expired and makes CanConvert false.

Separately, CompletionDialog's marketing URL is being lifted into an internal constant so the library view can share it. That doesn't affect these tests.